When the guide plays the LeftOblique hand gesture, the hand shows up at (0,0) in the guide layer instead of beside its target. It should point next to the target at the same spot as the Left gesture, so tutorials that use it point at the right control.

GetTargetXY in the guide UI begins with targetXY set to Vector2.zero. It computes an offset only for Top, Down, Right and Left, and its comment says outright that every other gesturesType, LeftOblique included, returns (0,0). The Left branch offsets by targetObj.width * 1.2f and height * 0.5f, then maps the point through GRoot into this component's space. A LeftOblique gesture matches none of the branches, so the hand sits at the origin.

The narrowest fix is to let LeftOblique share the Left condition. I could add a separate branch with its own offsets, but I have no other numbers for an oblique hand, and copying the block would only duplicate Left's, so sharing keeps the two in step. I also reword the comment. Other unhandled types still fall through to zero. A test should play Left and then LeftOblique at the same target, check that Left's xy is non-zero, and check that both gestures land on the same xy.